Two farm tutorial steps zoom and pan the farm view: the buy-plant step right after start, and the step aimed at the station that restarts the train timer. After either step moves the view, the panel's clipped area does not line up with where the scroll has been moved. On-screen content can then be cut off or shown blank around the spot the tutorial wants the player to look at. The visible window should line up with the scroll position in both steps, at any device zoom level, so the highlighted target actually appears where the tutorial points.

Both tutorial actions take the device's maximum zoom from MachineSpec.GetMaxZoomSize(). They scale Scroll/Sizer by that value, move the Scroll transform to a mag-scaled local position, then set the UIPanel's clipOffset. The clip offset is built from the same two numbers, but with x and y swapped. In the first step the position is (115·mag, −30·mag) while the clip offset is (−30·mag, 115·mag). In the station step the position is (−1700·mag, −1200·mag) while the offset is (−1200·mag, −1700·mag). The comments repeat the swapped values, so the mistake has carried forward.

For a clipped panel that is scrolled by moving its transform, the clip offset has to cancel the local offset so the clip window stays fixed on screen. So the clip offset should be the negation of the local position, component by component: (−115·mag, 30·mag) for the first step and (1700·mag, 1200·mag) for the station step. I'd keep the existing pattern of setting position and clip offset by hand rather than routing through a scroll-view helper, because both steps rely on exact mag-scaled values. Changing only the clipOffset line keeps the fix narrow.

The comments describing example values at mag 2 and mag 1 need correcting too, so they don't mislead the next reader. Because mag changes per device, both components must keep scaling by mag. The z component stays 0, as before. Other places that set this layout's clipOffset by hand may share the same swap and probably deserve a look, but I'm limiting this to these two steps. A test should pin down that, after each action runs, the panel's clipOffset equals the negated x and y of Scroll's localPosition for more than one mag value, for example 1 and 2.